In the test host, the "our games" market only ever shows the games bundled with the app, because the shop config it tries to download cannot be reached. We want it to get the served list when online, and to keep using that list on later offline starts. The app's own product identifier should also be available to game code that reads it.

Today the host set-up gives the engine its resource and save folders, the screen size, reachability and layer names, but it gives no application identifier. It also has nothing behind the shop config host that MarketPanel downloads from. So the market always falls back to its bundled icons, Market_Puzzles and Market_Cars. I'll set the identifier to "com.fenbemex.bears3", which is the prefix the product ids share. I'll map the cdn.example host to a ShopConfigServer folder next to the binaries, so a real download path runs instead of a mocked response. That folder and its config still have to be added and copied to the output.

The test should cover four things. Offline before any download, the market shows the bundled order. After an online launch, it shows the served order Market_Cars, Market_Soon, Market_Puzzles, and Market_Soon has no icon of its own. Tapping an icon still asks for the parental gate. A later offline launch on the same saved data must still list the served games, which checks that the download is cached.